The main form's code is hard to follow because several member names don't match what they are. The shared context menu has a name that reads like a list box. Its delete item has a cryptic abbreviated name. The refresh button's field is called something like "view" even though its designer name and click handler both say "reinitialise". The form's Load handler is named as if it were a menu popup handler. I'd like these names to describe each object's actual role, with no change to how the form behaves, so that later work on the delete and refresh logic is less error-prone.

Right now `Form1` builds a `ContextMenuStrip` in its constructor and stores it in `lbFetchCaptureFile`. After `InitializeComponent`, it adds a delete entry from `Properties.Resources.strMsgDelete` and keeps that item as `caTooDelet`, then attaches the menu to `fileListBox`. The selection handlers for both lists toggle `caTooDelet.Visible` and `Enabled`. Clicking the capture list always ends by disabling the item, so deletion through the menu only works from the archive list. The method `lbFetchCaptureFile_Popup` is wired in the designer to the form's `Load` event. It appends the version from `ConfigurationManager.AppSettings` to the title and subscribes `DeleteItem` to the menu item's Click. The refresh button's field is `Viewbutton`, yet its `Name` is already "reinitialisebtn" and its Click goes to `reinitialisebtn_Click`.

None of this is broken at runtime. The problem is that the names point the wrong way. The `lb` prefix suggests a ListBox, and the actual capture list is `fetchCaptureFileListBox`, so `lbFetchCaptureFile` reads like a near-duplicate of it. A handler called `_Popup` suggests it runs every time the menu opens, but it runs once on Load. That difference matters, because it is the only place the delete item gets its Click handler. Someone reading the name would likely misjudge how often `DeleteItem` is subscribed.

I'm doing a pure rename: `listContextMenu`, `deleteMenuItem`, `reinitialisebtn` for the field, and `Form1_Load` for the handler. `Form1_Load` follows the designer's usual naming convention for a Load handler. Using `reinitialisebtn` lines the field up with the control's existing `Name` and its click handler, so the designer string stays as it is. I'm not going to move the Click subscription or restructure the context menu logic here. Changing behaviour alongside a rename makes both harder to review. Whether the subscription belongs in the constructor can be looked at separately.

The designer code has to change with this. It initialises `Viewbutton`, sets its properties, adds it to `Controls`, and wires `this.Load` to `lbFetchCaptureFile_Popup`. All of those references must follow the new names, or the project won't compile. The field declaration order and the `Name` string "reinitialisebtn" can stay as they are. Two comments are also out of date: the note near where the lists are loaded that names the Load handler, and the comment above the delete item's field. They need updating so they don't go stale. Other references across the project, such as any `.resx` entries or other partial classes, still need a look, probably with a solution-wide search for the old identifiers.

The renames must not change any logic. Every assignment to `Visible` and `Enabled` on the delete item, every attachment of the menu to `fileListBox` or `fetchCaptureFileListBox`, and the resource lookups should stay exactly the same, with only the identifier swapped. The `Load` wiring has to keep pointing at the same method body, or the version suffix and the `DeleteItem` subscription would silently stop happening.

A test should pin down the following:
- The project builds.
- After the form loads, the title ends with the configured version string exactly once.
- Right-clicking an archive entry shows an enabled delete item that deletes the file.
- After a capture-list click, the item is disabled.
- The refresh button still triggers `reinitialisebtn_Click`.